The door-opening animation code stores the curve-evaluated value in a local called `coiso`, which is an unclear, placeholder-like name. It should have a name that says what the value represents, so readers can follow how the rotation is computed.

The update logic evaluates `Curve` at `_time / TimeToOpen` when `_opening` is true, and at `(TimeToOpen - _time) / TimeToOpen` otherwise. That matches the comment: the curve plays forward while opening and backward while closing. The result is then multiplied by `Rotation` and written into the y euler angle of `Left`. The local holding the curve value is called `coiso`, and nothing about that name says it is the fraction of openness that scales the target rotation. I'm renaming it to `openAmount` because that describes its role. The alternative would be to inline the expression into the multiplication, but with the ternary that makes one long line that is harder to read.

This is a pure rename, so behaviour must not change. The evaluation points, the multiplication by `Rotation`, and the assignment to `Left.localRotation` all stay identical. Only the one later use of the variable needs updating. No new test is required, though any existing check on the rotation at, say, 0.25 seconds into a one-second open should still pass unchanged.